The generalized Weibull variate class (the one with Form, Form2, Scale and Shift parameters) is hard to read because of its local variable names. In nearly every InDomain method the quantity x minus the Shift parameter is held in a variable called tmp. In the constructor, the Form and Form2 domains are stored in variables whose names have nothing to do with domains. Please rename these so each name says what the value is. Behaviour and numerical results must stay exactly as they are. This is a readability fix, so the dense derivative formulas can be checked and maintained.

The constructor builds two ContinuousDomain objects, one for Form and one for Form2, and passes each to an RVParameter. They are stored in locals named formMaxCountForts and formMaxCountForts2. That name is unclear: these are not counts or maxima of anything, just the open intervals the parameters live in. I'll call them formDomain and form2Domain. Each is used once, right after its declaration, so the rename is local and can't collide with anything.

The bigger readability problem is tmp. In ddFInDomain (both overloads), hInDomain, HInDomain, dhInDomain, ddhInDomain, dHInDomain and ddHInDomain, tmp is always assigned x minus Parameters[ParameterType.Shift].Value. It then appears in things like Math.Pow(tmp / scale, form1), Math.Log(tmp / scale) and divisors such as form2 * tmp or tmp * tmp. When a reader checks one of these second-derivative formulas against the math, tmp tells them nothing. They have to scroll up each time to learn it is the shifted argument, which the comments elsewhere call x - shift.

A sibling distribution changes alongside this one and moves to xShift, replacing a local misleadingly named shift. Using xShift here too keeps the family consistent. It also avoids reusing shift, which would be confused with the Shift parameter itself.

There is one trap. Several branches already declare a local named tmp2: the Form/Form pair in ddFInDomain, ddhInDomain and ddHInDomain. That is a distinct intermediate, built from log terms. If I did a blind textual replace of tmp, tmp2 would turn into xShift2 and the meaning would get muddier, not clearer. So I rename only the exact identifier tmp and leave tmp2 alone. I could give tmp2 a better name, but it means something different in each branch, so a proper name needs more thought than a mechanical rename. I'll defer it.

The other locals stay as they are, since their roles differ per method. These are t1, t2, k, lnK, ln, ln1 and ln2. For example, t1 is the power term in ddFInDomain and hInDomain but one plus the power term in dhInDomain and ddhInDomain. The methods not listed above are left untouched. I need to make sure every occurrence of tmp inside each touched method is converted, including divisors and the nested Math.Log(tmp / scale) calls. A leftover would either fail to compile or silently bind to something else; because these are method locals, it would fail to compile, which is reassuring.

Edge cases are unchanged by construction. The open lower bound at shift still keeps xShift strictly positive, so the divisions by xShift and the logs of xShift / scale behave exactly as before. Nothing about evaluation order or floating-point operations changes, because only identifiers move.

For verification, the existing tests of f, F, h, H and their first and second parameter derivatives should pass bit-for-bit. If I add a test, it should evaluate each overridden InDomain method at a few points and parameter sets, for example the defaults at x = 1 where the hazard comment gives 1. Those results should be compared against values captured beforehand, so the rename is shown to be behaviour-preserving. A finite-difference check of the derivatives would add confidence but isn't required for a pure rename.